On the find-a-machine map screen, if the user leaves (for example through the inactivity timeout) while the background check for web access is still running, location updates get requested anyway once that check finishes. The screen is already gone, but it keeps receiving locations it should not act on. Leaving the map must leave no location request behind, whenever the check completes. Pressing search before the map is ready should also do nothing instead of failing, and a failed machine lookup should not break its own trace line.

The map activity runs a check for web access, and when it succeeds it calls m_locMgr.RequestLocationUpdates with m_locationProvider, registering itself as the listener. OnPause removes the updates and OnResume requests them again when m_locMgr and m_locationProvider are set. Nothing ties the check's completion to the activity's state, though. If OnPause runs while the check is still going, the request comes afterwards and is never removed, so OnLocationChanged keeps firing on an activity that has been left.

I'll add an m_isPaused field, set it in OnPause, clear it in OnResume, and skip the request when it is set. OnResume already re-requests updates on return, so nothing is lost. Cancelling the check itself would need more plumbing than this race calls for. The flag is probably written and read on different threads, so I still need to check where the check's continuation runs. OnSearchButtonClick reads m_map.Projection even though the map may not exist yet if no location has arrived. It should call ConfigureGoogleMap and return when m_map is still null. The FindMachines trace reads m_machines.Count before the existing null check, so it needs a guard. The token fetch's manual closes can become using blocks.

The test starts a loopback listener on port 8090 that replies after 1.5 s, presumably standing in for the locator the check contacts. A screen config with a 500 ms InactivityTimeout sends the screen to SelectMachine. The test asserts the fifth screen is SelectMachineToFindActivity, and that the debug trace contains "We can access to the Web" but not "In OnLocationChanged".